On the map menu, each location's miniature appears at the world origin instead of sitting on its location, so the map looks wrong and players cannot tell which miniature belongs to which place. The mouse highlight set up for a location should also reliably exist after repeated refreshes, such as after a medal change. Miniatures should sit at their locations, and hovering should highlight them.

Right now, when MenuMapLocation creates a miniature, it parents the miniature's transform to the location. It then sets the world position to Vector3.zero and the world rotation to Quaternion.identity. The comment says so: after parenting, this moves the miniature to the world origin and not to the location. What I want is the miniature placed exactly on its parent. So I am setting localPosition and localRotation to zero and identity after parenting. That keeps it at the location's position and orientation whatever the parent's transform is. I am keeping the parent-then-set order. Setting world values before parenting would still leave it at the origin.

The highlight setup fetches the existing MenuMouseHighlight and uses the ?? operator to fall back to AddComponent. With Unity objects that is unreliable. A missing or destroyed component can compare equal to null through Unity's overloaded equality while not being a true C# null, and ?? only checks for a true null. In that case the add probably gets skipped and the code writes into a dead component. I am replacing it with an explicit !mouseHighlight check, which goes through Unity's null semantics. A test should check that a spawned miniature's world position matches its location, and that calling the highlight setup twice leaves one working component.